The AR leaderboard loses the player's own time. A player whose best AR time is saved should see their name and time listed every time they open the AR board, however many times they come back to it. Today the entry can drop off on later visits.

The new test states the intended behaviour. When the "LeadAR" scene opens, the board should delete the player's old entry and then add the best time again. The best time comes from the "Best sec AR" pref and the name from "nome". Because the player's time is missing on revisits, the current code probably does this removal and re-add wrong. It may delete the new entry, delete the wrong row, or skip the add when an entry already exists. I still need to read the scene code to find out which. I'll make the board remove exactly the player's previous entry and then always insert the current best. I won't simply skip the add when the name is already present, because that would keep a stale time.

The test should run the scene several times in a row, four visits with the same prefs. Each visit should check that the screen shows " Cy" followed by a label line with "00-07-000", so 7 seconds is formatted as minutes, seconds and milliseconds. A single visit would not catch the bug, since it only appears on a later visit.